The move list box control does not render the markup its client-side add and move buttons depend on. Those buttons are wired to a hidden field named HidDistrictId and to two select lists, listNewEmp and listright. When that markup is missing, the buttons do nothing on the page. The control should render the hidden field, the empty left list, the filled right list and both buttons, so that moving items between the lists works in the browser.

The buttons call add('listNewEmp','listright','HidDistrictId') and move('listright') from their onclick handlers. Those scripts look elements up by id, so the rendered ids have to match those strings exactly. If the ids in the markup drift away from them, the page shows no error and the buttons just stop working. I want the control to emit the hidden input with id HidDistrictId, an empty listNewEmp select, and a listright select filled with option elements. It also needs the two buttons with those exact onclick strings. The script functions themselves may live in another file, and that probably still needs checking.

The test should render a MoveListBox with ID "Districts" through TestRequest.RunPage and check the resulting HTML. I'll use regexes for the elements, so extra attributes and whitespace can vary. For the onclick handlers I'll use exact substring checks, because those strings are the contract with the script. The right list must contain at least one single-digit option, and the left list must be empty.